The mesh-building method in the overlapping-rebar (solape) component is called CreateTie, even though it builds a rebar, not a tie. The same misleading name appears in the plain rebar component. Anyone reading or calling these components could mistake a bar for a stirrup. The method should carry a name that says it creates a rebar, and the comments should match.

Today CreateRebarSolape calls CreateTie from its setup code right after adding point_A and point_B to point. It then measures the distance from point[0] to point[1] and sets the texture scale. CreateTie itself loops over angles in 45 degree steps to build the ring geometry. The name is a leftover that describes a tie, not a bar. Two comments also use it: the summary on calluvs and the note in the edit_Rebar_Logitud branch about vertices holding one entry per point. The plain CreateRebar component has the same public method, and I am renaming it there too so both components stay consistent.

This is a pure rename, so behaviour must not change: the method body, its call site and the texture tiling stay the same. The method is public, so I still need to check scenes, UnityEvents and other scripts for anything that calls CreateTie by name, because those calls would break silently. A test should confirm that the generated mesh and the texture scale are unchanged after the rename.